In the `Sid` helper, which resolves an account name to a SID, the buffer that receives the referenced domain name from `LookupAccountName` sits in a local called `TokenHandle`. Anyone reading the code would expect that variable to hold a token handle, not a heap buffer sized by `nDomainSize`. That misleads reviewers about what is being allocated and freed, and it invites mistakes when the code is maintained. The variable should carry a name that says what it really holds, and behaviour must stay exactly as it is.

Right now `Sid` declares `TokenHandle` as `IntPtr.Zero` and passes it to a first `LookupAccountName` call as the domain buffer. That is the sizing call, which is expected to fail with ERROR_INSUFFICIENT_BUFFER and report `nDomainSize`. The method then allocates `nDomainSize` bytes with `Marshal.AllocHGlobal` into `TokenHandle` and passes it again to the second lookup. The `finally` block frees it with `FreeHGlobal` when it is non-zero. Nothing about it is a token. It is the domain-name output buffer, so the name is simply wrong.

I'll rename it to `pDomainName`. That follows the `p` prefix already used for `pSID`, and it pairs visibly with `nDomainSize`. I'm doing a pure rename, not changing the buffer to a managed `StringBuilder` or adjusting the P/Invoke signature. Such a change could alter marshalling and would need the `AdvApi32` declaration touched, which goes beyond clarifying intent. Every use has to move together: the declaration, both lookup calls, the allocation and its zero check, and the check and free in `finally`. If any of them is missed, the code either won't compile or will reach a stale name. Since it's a local, no callers are affected, though I should still search for a stray `TokenHandle` elsewhere in the method.

No behaviour changes, so a test only needs to confirm that `Sid` still resolves a known account to a non-zero SID. A failing lookup should still throw without leaking the domain buffer.